This worklist control file carries a long list of using directives. Many of them pull in namespaces the file no longer uses, such as data providers, dataset filters, queries, language, environment and recognition. The clutter hides what the control really depends on. It also ties the file to assemblies it doesn't need. Trim the imports to the namespaces actually in use, with no change in behaviour.

The file opens with imports for ValdeZa.SpeechExec.Common.Tools, Common.Model, DataProvider, Worklist.Controllers.DataController, Worklist.DataSet, Worklist.DataSet.Filters, Worklist.Environment, Worklist.Language, Worklist.Queries and Worklist.Recognition. The rest of the class is probably not using any of them. The dictation list and folder nodes are moving toward types in Worklist.Controllers, such as DSFILELIST and DictContWrapper. A sibling cleanup is underway in WorkflowManager, where a large block of recognition and template usings is dropped. I'll do the same here: remove only the directives that resolve nothing. I'll keep Common.Utility, Worklist.Controllers, the FolderTree and Filter panels, Dictation, Forms, FunctionalityManagement, Helpers, Resources and the MainFunctionality alias.

I considered using aliases or fully qualified names instead. That would only move the noise around. Plain removal is the honest fix. The main risk is an extension method or a type that resolves only through one of these namespaces, for example something in Common.Tools or Worklist.Language used for localized strings. I still need to check that case in the full file. Name ambiguity can also shift once imports leave scope. There is no runtime behaviour to test, so the check is that the project compiles cleanly without new warnings. It also needs to keep compiling after the other files in this change drop their own directives.